The offline payment test wraps its body in a foreach over an array that holds a single tuple. The loop adds indentation and indirection without covering any extra case. I want the test written as one straight-line scenario so it is easier to read, with the same checks.

SubmitPayments_Offline_StoresThePayment loops over an array with exactly one (orderNumber, address2) pair, ("KG100002", "QUATANEX"). Inside the loop it submits a payment through SubmitAsync(Payment(...)). It checks that the redirectUrl is "SuccessPayment?OrderNumber=" plus the order number plus "&email=john.smith@mail.example". It then queries CardDetailsTo for the single row with that order number and asserts TransactionNumber "99999999" and TotalPrice 20.0. With one element, the loop only makes the reader work out what the interpolated values are.

I'll drop the loop and inline the literals: the order number goes straight into Payment and the Single query, and the redirect URL becomes one full expected string. I could have turned it into a [Theory] with InlineData. Nothing suggests more cases are coming, though, so a plain [Fact] is simpler. The assertions stay exactly the same, so the test still pins the redirect URL, the stored transaction number and the total price for KG100002. Nothing outside this method needs to change.